The cards feature still uses the old `BRITEVEX.EvteriaCardsV2` namespace, and the bingo code still uses `BRITEVEX.EvteriaCardsBingo`. These namespaces should become `SlotoCardsV2` and `SlotoCardsBingo` so the code matches the product's current name. Every type and reference must keep compiling and resolving.

`RegularAlbumCompletedLoadHandler` lives in `BRITEVEX.EvteriaCardsV2.AlbumCompleted.Regular.Loading.Handler`. It imports the Common.Handler, Common.Model and Regular.Common.Storage namespaces under that same Evteria prefix. The rename spans the whole feature: album-completed routing and presenters, shiny album storage, tutorial loading, and the bingo binding factory. So this file cannot move alone. If its namespace or usings are renamed without the namespaces they point to, the build breaks.

I'll do it as a pure mechanical rename. Only the `Evteria` segment becomes `Sloto` in namespace declarations and usings. Class bodies, names and behaviour stay as they are, so logic changes can't slip in. One thing still needs a look: anything that refers to these types by string, such as reflection, DI registration by name, or serialized type names. A plain find-and-replace on usings would miss those. The check to pin down is that the whole solution compiles and any registration of `IRegularAlbumCompletedLoadHandler` still resolves.